The test harness that drives the game can only start the program on a fresh data folder, which means the tutorial level opens first, and then send raw commands. Tests for the menu, for playing a level and for finishing it cannot easily get to the menu or solve a level. Each test would have to repeat the first-start setup, the tap-and-wait steps and the exact cell turns for each board. Tests need a simple way to open at the menu, start a level from its button and solve any of the early levels, so that these tests stay short and readable.

Right now GameRun constructs a run that begins on a fresh data folder, so the first start loads the tutorial level. It can restart with Start(firstScene, level) and send commands through Do, which runs a command and returns the lines it printed. Nothing in it knows how to reach the menu directly or how to finish a level. The new StartTests cases need three things: a run already sitting at the menu, a way to open a level from its menu button, and a way to solve a level so Continue appears.

For the menu, I'll add a static AtMenu that creates the run, sets PlayerPrefs Tags.FIRST_START to 0 and waits two seconds. One test already does this by hand, so the factory just names that setup. Play(levelButton) is a tap followed by a four-second wait for the level's run to begin. For solving, I'll keep a table keyed by level id ("0_0" up to "2_1"). Each entry is a list of cell x, cell z and a count of quarter turns. Solve issues "cell x z" once per quarter turn, with a 0.35 wait after each so the rotation finishes before the next tap. Then it waits 8 seconds so the water can flow and the level can complete. I prefer hardcoded turn data to solving boards at runtime. It's deterministic, and if a level layout changes, the test fails in an obvious place.

Edge cases: an unknown level key throws from the dictionary, which is acceptable for a test helper. The waits are guesses at animation lengths and may need tuning. Each table entry should be checked by tests that solve that level and then find the Continue button and the passed state in the menu.